In the Soldafen configurator, pressing Generar without a model code chosen should show "Debes elegir un modelo..." and stop. Instead the check fails, because the message is sent through a SolidWorks handle that is not assigned until later in the handler. Users should get the prompt.

In the Generar handler of F_Configurador_soldafen, the first guard checks whether C_CODIGO_KV.Text is empty. It then calls swApp.SendMsgToUser2 with "Debes elegir un modelo..." and exits. But swApp is only assigned further down the handler. On this path it is probably still Nothing, so the prompt never shows and the call probably throws. The handler already has another application reference, swapp2, which seems to be ready at that point. That needs checking. So I'll send the message through swapp2 and add a short comment saying why swApp can't be used there. I'm not moving the swApp assignment above the guard, because that would change the order of the setup that follows.

The test I'm adding sets swApp to Nothing to match the real state. It picks CORREDERA in C_TIPO_KV and leaves the code empty, then clicks B_GENERAR. Inside a MessageBoxWatcher it asserts that the only text shown is "Debes elegir un modelo...". That pins down both that the message appears and that nothing else pops up before the handler exits.